Several web controllers no longer resolve `CommonDataOut` unambiguously. More than one imported namespace seems to offer a type with that name, so the build breaks or picks the wrong one. The controllers should refer clearly to the clinical-information `CommonDataOut` and build cleanly again.

This controller imports `LordeFen.Core.Business.ClinicalInformationBE` along with a long list of other namespaces, `LordeFen.Infrastructure.Business.EmailProcessor` among them. Probably one of those other namespaces now also declares a `CommonDataOut`, which makes a bare `CommonDataOut` ambiguous. The other controllers hit the same clash. I could fully qualify every use, but that means editing many method bodies across files. A file-level alias, `using CommonDataOut = LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut;`, settles the name once per file and leaves the bodies alone.

While I am here I am dropping imports that this file doesn't seem to need. For this one that is the EmailProcessor namespace. For the others it is things like AlertNotification and CommonDA. I still need to check that nothing in each file uses a type from a namespace I drop. The alias must bind to the ClinicalInformationBE type. A build of the whole web project will confirm that no ambiguity or missing type is left. A quick check that an endpoint returning `CommonDataOut` still serializes the same shape would also help.